The upload REST clients for the master-data and document endpoints (StagioniAnni, Reparti, Sezionali, Indirizzari, SospesiDettagli and others) all use a hard-coded request timeout of 120 seconds. On slow links or with a loaded server, requests that would finish get cut off, and nothing short of a rebuild can change that. The timeout should be configurable so each installation can extend or shorten it.

Each service builds a fresh RestRequest for its POST, GET, PUT and DELETE calls. Every one of them sets Timeout to a fixed literal in milliseconds. Some write it as 2 * 60 * 1000 and others as 120 * 1000, but both come to 120 seconds. The value is repeated in every request initializer across many upload services. Tuning it today means editing and recompiling every one of those sites.

I want to keep the 120 and the 2 * 60 factors exactly as they are. I will replace only the trailing 1000 with a shared value, ParamTimeoutWrapper, that every service can reach, probably through their common base or a shared settings source. When that value is 1000 the behaviour is unchanged. A larger value stretches every timeout by the same ratio.

The edit is mechanical, but it must cover every service in the upload namespaces, including files I am not touching directly. I need to confirm that ParamTimeoutWrapper is an int reachable from each class. I also need to confirm it defaults to 1000 when the setting is missing or zero, because a zero would turn 2 * 60 * 0 into a zero timeout, and I should check how RestSharp treats that. A test should pin down that with the default setting, a request's Timeout is still 120000. It should also check that a configured multiplier shows up in the Timeout of POST, GET, PUT and DELETE requests alike.